The command-line viewer needs to build and run against the current GarreVik report-definition library. Its connection-mode handling still uses the older names for the connection-replacement types and connection modes. I want /mode:MSSQL, /mode:B1A and /mode:B1H to keep working, including against a HANA or ODBC source, and a missing /mode should still fall back to the default from the parameters. I also want reports exported to the file given by /exportto: and sent by email to /mailto:. This lets the viewer run unattended instead of only previewing or printing.

ApplySet first sets pReport.ReplaceConType to rctAuto and ModeCnx to 0. It reads sMode from /mode: when present, or from Params.SQL_MODE_CNX otherwise. "B1H" then switches to rctHANA with en_ModeCnx.ModeHana, and "B1A" switches to rctAccessOrOther with ModeAccess. The library now names these members differently: en_All and en_ODBC_ONLY for the replacement type, and B1H and B1A for the mode. So the mapping has to be rewritten against those names rather than kept behind a compatibility layer. B1H maps to en_ODBC_ONLY, since the HANA path goes through ODBC. B1A maps to en_All, which is probably the closest match now that no Access-specific replacement type appears. The default, including "MSSQL", keeps en_All and ModeCnx 0, and the comment above the Select Case must say en_All. One thing still needs a look: whether 0 is still a meaningful value for en_ModeCnx in the new library.

The export and email work goes in its own file. For that, the viewer class becomes Partial, so DoExport can share the shared fields _ExportedFile and _LastErrorString and call ApplySet directly. I considered a separate helper class, but it would have to reach into private state. I am also adding an UnknowMode member to enRunMode, probably as a value for when the run mode has not been determined yet. Any Select Case on _RunMode still needs checking so the new member falls through sensibly. I keep the spelling as is, because callers may come to depend on it.

A test should pin down that /mode:B1H with /setserver, /setdb, /setlogin and /setpassword goes through the ODBC-only path. It should return only the rows matching a /setparm value. It should also cover the options defined for DoExport, which per the guide are /exportto, /mailto and /ifrow.